When an action panel on the timeline is bound to an action whose stored duration is shorter than one animation step, simply opening it permanently changes the action's duration to the step length. Opening a panel should only display the clamped value and leave the stored action untouched.

Right now the binding code backs up values, enables the controls, fills them from the action and sets the current index. Only after all that does it set numDuration.Minimum to the step interval. If the loaded duration is below that minimum, NumericUpDown clamps Value and raises ValueChanged. By then the fill has finished and _valueChangedGuard is no longer held, so the handler writes the clamped duration back into the action. For example, a 0.1 s step with a 0.05 s duration becomes 0.1 s.

My fix is to set the minimum earlier, right after BackupValues and before the controls are enabled and filled, and to wrap it in a _valueChangedGuard.Begin() block. The fill then runs with the minimum already in place, so any clamp should happen during the fill. I assume the fill is itself guarded, but I still need to check that. It is not enough to just move the line earlier without the guard, because changing Minimum can clamp whatever value the control is still holding. The same ordering problem exists in two sibling action panels, so I am fixing all three in the same way.

A test should bind an action with a duration below one step. It should check that the control shows the step value while the action keeps its original duration. It should also check that durations at or above one step load unchanged.